The block in the viewer core that scans a two-column data table for the minimum and maximum of each column uses placeholder names: temp1, temp2 and temp3 through temp6. A reader cannot tell which column each one belongs to, or which row the trailing-row swap check compares. The names should say what each value holds, the column-1 value versus the column-0 value and the last row versus the one before it. Behaviour must not change. This is part of a wider cleanup of throwaway names across the viewer core.

The loop walks table.Rows. When column 1 is not DBNull, it casts the cell to double and updates maxX and minX. When column 0 is not DBNull, it updates maxX2 and minX2. After that, if rc is greater than 2, it reads columns 1 and 0 of rows rc - 2 and rc - 1. If the second-to-last column-1 value is 0, both column-0 values are 0, and the last column-1 value equals maxX, it swaps the two column-1 cells. The logic is fine. The problem is that temp1 through temp6 hide all of this, so the swap condition is hard to check against the German comment above it.

I'll name each variable after the aggregate it feeds. Column 1 feeds maxX and minX, so its value becomes x. Column 0 feeds maxX2 and minX2, so its value becomes x2. The trailing-row values become secondLastX, lastX, secondLastX2 and lastX2. This keeps them tied to the existing maxX and maxX2 names, so I don't have to rename those aggregates too, which would ripple further through the method. I'll leave the two loop variables declared outside the loop as they are, so nothing structural moves. The other viewer files where array, tmp and tmpRow are being renamed follow the same approach.

The new names must not clash with anything else named x or x2 in the enclosing scope. That still needs a look, because C# rejects a local that shadows another local. Since nothing should change at run time, a test only has to confirm that min and max come out the same and that the last-row swap still happens. A good case is a table whose last two rows are (0, 0) and (0, max), alongside rows with DBNull cells.